The code that rebuilds rerun data from a results row is hard to follow because its three model objects have numbered names. One is the comparison model. The other two are the pre-run and post-run models. The numbers say nothing about their roles, and the comments that explain the format check refer to them by those numbers. Readers keep having to trace which object is which before they can trust a line such as the connection copying or the run-settings check. I want every name in this block to say what the object is. Behaviour must stay exactly as it is.

For each row, this block builds an UpgradeCompareModel from TC_ID, REPORT_PATH and related columns and assigns it to reRunData.Model. It then builds two RunModel objects, which become reRunData.PreRunModel and reRunData.PostRunModel. The locals are called model2, model3 and model4. Nothing in those names tells me that model2 is the comparison model, or that model3 and model4 are the pre-run and post-run results. A reader has to follow the assignments at the bottom of each section to work that out.

The comments depend on those names too. The comment after the assignment to reRunData.Model says SelectedFormat is set on model2 and that the pre-run block reads it through model2. That is true only because reRunData.Model and model2 are the same reference. With a numbered name, that link is easy to miss. I will rename the locals to compareModel, preRunModel and postRunModel and rewrite that comment to match. It then says plainly that the DATA check inside the pre-run block reads the format the row just set. I will keep the comment's meaning: the write still goes through reRunData.Model, and the read still goes through the local. I considered writing SelectedFormat directly on the local, but that would change the code rather than its names, so I leave it alone.

The rename covers every use of each local. For the comparison model, that means RunSettings_Xml and Parameters, which are still decoded with Encoding.Unicode, and the ModelType parse with its catch that falls back to BIModelType.UnKnown. It also covers the DATA comparison and the call to CreateRunSettings, which still happens only when PRE_RESULT_DATA is not DBNull and the upper-cased format equals "DATA". For the two run models, it covers Status and Error from the PRE_ and POST_ columns, the copied ConnectionOneModel and ConnectionTwoModel, the start and end times that are set only when the column is not DBNull, Data, and ModelType, which is copied from the comparison model. None of these expressions changes apart from the identifier.

C# does not allow a local to reuse a name already declared in an enclosing scope of the same method. Before I settle on compareModel, preRunModel and postRunModel, I still need to check that nothing elsewhere in the method, or in the loop around it, already uses those names. A field or property with the same name would compile, but it would confuse readers, so I want to rule that out too. The locals are not visible outside the method, so no callers need to change. Related files are getting the same kind of cleanup, such as itemrrr becoming sheetItem and jj/jjj becoming pageData/visualData. They are independent of this block, so nothing there has to move in step with it.

I am not touching the ordering subtleties, such as the difference-data status that the RUNSTATUS column may later replace, or setting dtDifferences to null. They are outside a rename, and changing them would mix a behavioural change into what should be a mechanical edit.

A rename is pinned down mostly by the compiler, but a regression test on this loader is still worth having. The test should feed in one row with PRE_RESULT_DATA present and FORMAT set to "data" in lower case. It should check that CreateRunSettings ran, that both run models share the comparison model's connection objects and ModelType, and that an unknown MODEL_TYPE yields UnKnown. A second row with DBNull times should leave the default start and end times. These assertions should hold identically before and after the rename.